The end-of-match pause screen gives no way to double the experience and silver earned in the game just played by watching a video. Players want that offer on the results screen, and it has to use their own earnings from that match.

When the match ends, the panel hides the resume button and waiting text and shows the pause panel. It then sorts the players and fills the rows, optionally with each player's exp and gold. Nothing connects that screen to the video reward. So I'll add an optional `doubleReward` reference. When the panel opens, it registers its event listener and shows its button. When the results arrive with `isShowExpGold` on, I find the local player by `myId`, store that player's exp and silver on `AdsController`, and pass the player in. That way the reward flow works from the same numbers the rows display.

Every use is guarded by a null check, so scenes without the component keep working. If the local player is missing from the list, both amounts become 0 and null is passed on. That probably needs a check that `SetPlayerInfo` accepts null. A test should confirm the stored amounts equal the local player's row after a win, and are zero when the player is absent.